The face-presentation component on pawns has misleading names. The public methods that pick a pawn's base expression and its overriding expression are named as if they updated a "ship" layer, although they set face layers. The private helper that switches faces is called "Hide", yet it activates one face and deactivates the rest. Anyone reading the buff, prop and moment-director scripts that drive expressions cannot tell what these calls do. I want the names to describe the behaviour, with every caller updated to match. How faces are chosen and shown must stay exactly as it is now.

The component holds two layers. FaceLayer0 is Fine or Angry. FaceLayer1 is None, Sad or Bland, and when Sad or Bland it takes precedence by showing its face and returning early. The public entry points UpdateShipLayer0 and UpdateShipLayer1 record the current GeneralTimeSinceLoad from TimeScaleTree as the layer's start time, store the duration, which defaults to -1, and assign the type. Nothing in them involves a ship, so the names are simply wrong. The private helper Hide takes an array named showOnly and an object p. It loops over the array and calls SetActive true on the element equal to p and false on all others. The name says "hide", but it actually shows one face exclusively.

I'm renaming rather than restructuring. The behaviour is correct, and only the vocabulary misleads. The public methods become SetFaceLayer0 and SetFaceLayer1, which fits that they set state that is read later. The helper becomes ShowOnly(faces, shownFace), so that its call sites read naturally. I'm keeping the signatures, including the optional duration default, so that callers passing only the type, such as the stab buff and the dead-part prop, still compile unchanged apart from the name. The switch's ArgumentOutOfRangeException default stays as it is.

Because the public names change, every caller has to move with them. That includes the moment director's ultimate, the pawn present component's working, overworked, down and dead branches, the two stab buffs, the LeiHou child pawn and the dead-part prop. There are probably more, so I'll search the whole project for UpdateShipLayer. Any reflection, string-based or animation-event references would not surface as compile errors. A test should pin down that after setting each layer value, exactly one face in m_Faces is active, that a Layer1 of Sad or Bland overrides Layer0, and that setting Layer1 to None falls back to the Layer0 face.